The text colours in the bottom menu panels are still given as named Colour values (LIGHT_GREY, BLACK, BLUE, PURPLE), but we want text colour expressed as plain palette indices. This should cover the music/quit panel, the screen list (bridge, overview, cargo bay, engineering) and, on the other screen, the zoom and go-to-entity labels. The menus must look exactly as they do now, with every label keeping its current colour.

Right now DrawUi draws two boxes with DrawApi.DrawBox and labels them with DrawApi.DrawText, passing a Colour member as the last argument. Music is LIGHT_GREY, quit is BLACK, and in the right-hand panel "overview" is BLUE while the other screen names are BLACK. That probably marks the current screen. The other screen's panel does the same with PURPLE for zoomIn and zoomOut. I want each of these to become a palette index, and the important part is getting the mapping exact so nothing changes visually. BLACK is 0, BLUE is 1, PURPLE is 5 and LIGHT_GREY is 7. I could keep the names and cast them, but that hides the index the renderer actually uses. Plain integers match how colour is meant to be given from now on.

Some things stay as they are. The box coordinates and DrawBox's first argument don't change. The "select" label passes no colour and keeps whatever default DrawText uses. The zoomIn label is still drawn only when GameState.bodyAvailable is true. I still need to search the project for remaining Colour uses in draw calls, so that the two screens don't drift apart. A check should render both panels and confirm each label gets the same index as before. The most important cases are the blue "overview" label and the purple zoom labels.